The Google Calendar timeline plugin still imports and fully qualifies host types under the Oblatix.ManicTime namespaces, while the host libraries it is built against use Finkit.ManicTime. As a result the plugin does not compile against the host. It should build and load again with its calendar behaviour unchanged.

This file pulls in Oblatix.ManicTime.Common and Oblatix.ManicTime.Shared.Helpers. When it maps a Google calendar list entry, it also fully qualifies the colour helper as Oblatix.ManicTime.Shared.Helpers.ColorHelper.ToArgb to build the background brush. The host assemblies expose these types under Finkit.ManicTime, so the old references no longer resolve. The fix is a straight namespace swap. The colour line needs the full Finkit.ManicTime.Shared.Helpers.ColorHelper path kept, not cut to the bare name, because the WPF usings probably bring in another type called ColorHelper and a short name could be ambiguous. The Google.Apis and ManicTime.GoogleCalendar usings are separate and stay as they are.

The same rename has to reach the plugin's other files. Some of the Google Calendar ones qualify Timeline in full, and some of the Outlook calendar files still use Oblatix.CyveTor.*, which also needs to become Finkit.ManicTime. I'll search the whole project for leftover Oblatix text. A test should confirm that a calendar entry's BackgroundColor string still converts to the same brush colour.